When one of the child view models fails while the search criteria view model initializes, the `_isInitializing` flag stays set. Later initialization attempts may then be blocked or behave as if startup never ended. The flag should always be cleared, even on failure.

Right now the initialization block awaits LocationViewModel, CategoryViewModel, DistanceViewModel and FeaturesViewModel in sequence. It then sets IsInitialized to true and only after that clears `_isInitializing`. If any of those awaits throws, the exception skips both assignments, so `_isInitializing` stays true for good. Code that checks it will probably treat the object as still mid-startup and refuse or suppress later work. I'm wrapping the four awaits in try/finally and clearing `_isInitializing` in the finally. I could catch the exception and swallow it, but the caller should still see the failure, so I let it propagate.

IsInitialized stays outside the finally on purpose. A failed run must not claim success, and the handler attachment after it should still be skipped on failure. A test should make one child's Initialize throw and check three things: the exception reaches the caller, `_isInitializing` ends up false, and IsInitialized stays false.